Several night-time pieces never get set up at scene start: the flashlight beam and cookie, the outside mist and window light rays, the crickets and draught sounds, and the spot for petting Duke. They should be built on every load, and one failing piece must not stop the rest.

The night systems and the dog read things that nothing in the current setup builds. MontarLuzCine and MontarCaricia exist, but the setup sequence probably never calls them, and nothing adds an AmbienteNoche component to the Guion object. I'll group these into one MontarNoche pass. Each step goes through a small local wrapper that catches exceptions and logs a "[Noche]" warning. I prefer this to one outer try block because a broken light setup would otherwise also skip the ambience and the petting zone. Silently swallowing errors without a log would hide real faults.

AmbienteNoche is added only if it is missing, and it gets its guion reference, so a second call doesn't stack components. Order matters: the petting zone needs Duke already placed in his kennel, so MontarNoche must run after MontarExtras. Where it gets called still needs a look. A test should check that all three steps still run when an earlier one throws, that exactly one AmbienteNoche exists with guion set, and that the petting zone sits at Duke's kennel.